In the client picker dialog, clicking the grid's auto-filter row to type a filter is treated as picking a client. The cell value there is null, so ToString throws. The dialog should stay open with no client chosen, so users can filter.

Right now gridView1_RowClick reads the value in Columns[0] for whatever row handle the click reports, converts it with ToString into Dal.Clientcode, and then closes the form. The existing comment already warns that the auto-filter row also raises RowClick. That row has a negative handle and no client behind it, so the null value throws. Even if it didn't throw, the dialog would close before the user could type a filter. I'll return early whenever e.RowHandle is below zero. That skips the read, leaves Dal.Clientcode alone and keeps the dialog open. Checking for negative handles is broader than checking only AutoFilterRowHandle. It should also cover other non-data rows, such as group rows, which probably never map to a client either. A null check on the cell alone would stop the throw but not the wrong close.

In the test I'll invoke OnRowClick on gridView1 through reflection with a RowClickEventArgs using handle -2147483646. Then I'll assert that Dal.Clientcode is still empty and the form is still visible, before the existing click on a real cell that picks a client.